The token-generation method returns malformed strings on its error paths. When validation fails, the caller gets the first two characters repeated in front of the result, so a response that should begin with a two-character status code begins with that code twice. Bank code and payment mode failures also carry no status code at all. The method also throws when the record string is null instead of reporting a failure. Callers need one consistent, parseable response format.

On its failure paths the method returns `lcTokenNoNew.Substring(0, 2) + lcTokenNoNew`, and later `lcToken.Substring(0, 2) + lcToken`. The intent was probably to prefix a two-character status code, but the strings being returned appear to already carry whatever leading code they have. Prepending the first two characters again duplicates it, and if either string were shorter than two characters, `Substring` would throw. Separately, the bank-code and payment-mode checks append messages like "~Invalid Bank Code !!!" to `lcTokenNo` with no code in front, so when either is the first error the string starts with "~" and has no status prefix. And `lcRecordString.Split` throws a NullReferenceException on a null input before anything is logged.

I plan to return the strings as they are and to put the code in only where a message is built. When `lcTokenNo` is still empty, I prepend "01" before the first message, so the code appears exactly once and later errors just append. I am not guarding the `Substring` calls, because the doubling is the actual bug. For a null record string I split an empty string instead. That yields a single-element array, so indexing `[1]` and `[4]` would still fail. The code that runs before those indexings needs a look to confirm a length check stops it. Tests should check that a missing bank code alone gives a string starting "01~Invalid Bank Code", that two errors carry only one "01", and that no returned string starts with a repeated two-character prefix.